When a card's payment day is larger than the number of days in the withdrawal month, for example 31 in a 30-day month, building the withdrawal date fails and the parse throws. In that case the withdrawal date should fall on the last day of that month.

In the branch for ordinary payment days, the code builds a date string from hikiotoshiBi's year and month and uses ShiharaiBi unchanged as the day. The existing comment already says that a day past the end of the month makes the date invalid and the later parse throws. That means a card with payment day 31 breaks in every month with 30 days or fewer, and February also breaks for 30, and for 29 outside leap years. The fix is to cap the day at DateTime.DaysInMonth for hikiotoshiBi's year and month before the string is built. This handles leap years without extra code.

I keep the string-building approach and change only the day value. Rewriting the flow to construct a DateTime directly would be a bigger change. I also update the comment to describe the new behaviour. Tests should check that payment day 31 gives April 30 and February 28 or 29, and that in-range days come out unchanged.